The payout manager form will not build. Its query and summary code still uses control and helper names the form no longer has, such as the old date pickers, the min/max cash boxes, the total label, a filter-builder call and a status helper. The other partial-class files of the form have already moved to the current controls (dtpFrom, dtpTo, txtTypeFrom, txtTypeTo, dgvPayout, lblStatus). This part must use the same controls so the form compiles and the payout query works again. It should validate the date range and amounts, build the filter, and show the result summary in the form's status label.

The query routine reads the date range from cd_Page and cd_Page_start and the amount bounds from txt_MinCash and txt_MaxCash. It calls condition_str() to get the filter and asks StatusInfo for the analysis status. The summary goes to dg_Total, and the counting code writes to TEMP_DG. None of these match what the rest of Frm_Payout_Mgr now uses. The sibling partial files refer to dtpFrom, dtpTo, txtTypeFrom, dgvPayout and PayoutInfo, and they define Build_Filter_String, so this file is the one holding the build back.

I will point the routine at the controls the form actually has. The dates come from dtpFrom and dtpTo, and the amount bounds from txtTypeFrom and txtTypeTo. The filter comes from Build_Filter_String(), the status from PayoutInfo.Get_Analysis_On_Status(), and the summary text goes to lblStatus. The validation stays as it is. When DateDiff in days from the end date to the start date is above zero, meaning the start is later than the end, the user gets the "开始成交日期" message. The pickers then reset to three months before today and today, and the routine exits. A non-numeric minimum or maximum clears that box, focuses it and exits. One thing still needs a look: Build_Filter_String also reads txtTypeFrom as the payout amount, so the same box feeds both the minimum-cash check and the amount filter. I won't change that here, but it should be checked against what the form's layout means.

The counting code sets TEMP_DG.RowCount. Rather than rename every use, I'll add a read-only TEMP_DG property that returns dgvPayout, so the grid is defined in one place. A few members the routines expect also have no definition in this class. These are the DbConnect and DgvSetting fields, typed clsDatabaseLink and clsDataGridViewSetting and taken from the shared DatabaseLink and DataGridViewSetting instances. There is also a SetGridSource(dgv, sql, colorByPrefix) routine that hands off to an existing grid-loading helper whose name is unclear. Last is an Adjust_Grid routine that auto-sizes dgvPayout's columns to the displayed cells. I'd rather expose thin members like these than rewrite every caller across the partial files.

The FormatAmount calls in the summary string probably resolve to more than one candidate now. I'll qualify them as ModFunctions.FormatAmount. The four-decimal format, the separators and the unit suffix stay unchanged. The average is still only computed when there is at least one record.

The other partial files have their own renames that go with this one. These include the Handles clauses on tsbExit and tsbHelp, the permission checks now keyed on mnuFileUpdate and tsbFile, and the filter-form fields. I'll leave those to their files. I still need to confirm that the designer declares every control named here, and that PayoutInfo really exposes Get_Analysis_On_Status.

A test should first confirm that the form compiles. Then it should pin down the following. A start date after the end date shows the message and resets both pickers. A non-numeric minimum or maximum clears and focuses the right box. A valid query writes the status text followed by the count/sum/average summary into lblStatus. The grid row count matches the record count.